When the player's heading crosses north (about 0/360 degrees), the camera lurches far sideways for a frame instead of shifting slightly. Also, a camera shake requested on a frame when shake is not applied gets thrown away. Turning should stay smooth and every requested shake should be felt.

In the turn-compensation code I take old_y and new_y from eulerAngles.y and subtract them directly. Those values lie in 0 to 360, so a small turn across the wrap, say from 359 to 1, gives a diff_y of about -358 instead of 2. That value is multiplied by AngleToTranslation and pushed along p.right, which throws the camera sideways. Mathf.DeltaAngle gives the shortest signed difference, so the sign and size stay right across the wrap. I prefer it to hand-written ±360 checks. A test should turn across 0 in both directions and expect a small offset with the right sign.

CameraShake is currently zeroed after the stack cleanup on every pass. That includes passes where the enclosing block that applies the shake to ce1.CameraObject does not run, so a shake set then is lost. I am moving the reset inside that block, right after the shake is applied. The shake then carries over until it is actually used. I still need to check the callers that set CameraShake, because a value may now linger while that block is skipped.